The print-station data helpers in the database layer need to compile cleanly again. Names from the entity-framework model clash with the shared Objects types, and some imports no longer match how PricingParts and PrintStation are declared. Entity names should bind to the EF model, and unused imports should go.

Right now this helper imports Zalrivex.Skyline.EntityFramework at file level, next to Zalrivex.Skyline.Objects, and adds a file-level User alias to settle one clash. It also imports Objects.PricingParts and Objects.PrintStation as namespaces. Those two are probably now classes that hold nested types, so a plain namespace import no longer resolves; `using static` brings their nested types into scope. The CostManager import looks unused, so I am dropping it.

I could fully qualify or alias every clashing name, but that spreads across many methods. Instead I am moving the EntityFramework using, and the User alias, inside the Helpers namespace. Directives inside the namespace are searched before file-level ones, so EF entity names take priority over same-named Objects or nested types without touching method bodies. The sibling helpers need the same move so resolution stays consistent across the layer. The key check is that the project builds, and that User, PrintStation-related entities and other shared names still bind to the EF classes the context queries use.